A tax block created with the parameterless Tax constructor does not get the same starting values as a tax block that belongs to a project. When such a fresh block is saved and read into a project, the project's tax settings should keep sensible values. VAT should be 0 and the special-depreciation division count should be 5.

The parameterless Tax constructor has an empty body. Tax has another constructor, probably one taking an owner or project, that sets the field defaults. The parameterless path skips that setup, so its fields are probably left at their zero values. Writing such an object produces a Tax element with those values. Reading it into a project's Tax then overwrites good settings, for example leaving SpecDeprDivisionCount at 0 instead of 5. I'll chain the parameterless constructor to this(null) so all defaults live in one place. I prefer that to copying the assignments into a second constructor. I still need to check that the other constructor tolerates a null argument and does not dereference it while setting defaults.

The test should cover the full round trip. It builds a new Tax() and writes it inside a Tax element with an XmlTextWriter. It reads the element back with XmlTextReader into the Tax of a project from TestInit.Projekt(1, 0).GetDataProject(false). It then checks that VAT is 0m and SpecDeprDivisionCount is 5.